Adding, removing, or changing the main shelf for an item can crash when no item details are cached in the app state. The backend call itself succeeds, so the operation should still complete and return the updated shelf list. The cached item details should be refreshed only when a cached entry actually exists.

In each of the three shelf-location operations (add, remove, change of main shelf), the service converts the backend response into a shelf list. It then assigns that list to itemDetails.ShelfLocations and writes itemDetails back through _appState.ItemDetailsInfo.Set. The itemDetails value probably comes from the app state earlier in each method, and it can be null when nothing is cached, for example when the item screen was never loaded. In that case the assignment throws after the backend has already applied the change, so the caller gets an exception instead of the converted list.

I'm wrapping the assignment and the Set call in a null check in all three places and keeping the return of converted outside the check. That way the caller always receives the backend's list, and the cache is replaced only when an entry exists. I'm not creating a new item-details object, because a shelf list alone isn't a meaningful cached item. Tests should cover each operation with no cached details, checking that it returns the list without throwing and that Set is never called. With cached details present, they should check that the list is replaced and written back.